The tests drive the wallet and purchase flows, but nothing checks the avatar shop end to end. A player can pick a category, try an item on, put a set in the cart, confirm the set-discount warning and pay with gems. They should then own the right items, have the right gems taken and be told to go to the closet. When they cannot afford an item, they should get the "not enough gems" popup and then the gem purchase view, with the wallet left alone. Without such a test, regressions in the shop scene or its code go unnoticed.

The existing tests open a scene with Enter, drive it with run.Do script lines such as "call … OnClicEvent" and "wait N", and read labels back through run.Screen. The player's gems come from Wallet(run), which looks up user 1001 in the fake server store. None of them opens "Shop". The shop scene's scripts probably lean on a few shared types that the project does not define yet. Those are a TEMPOTEST value in GachaItemType, a CLifeDressType enum with Normal = 0, and call-form Transform setters (TransformExt.SetLocalPositionX/Y) that forward to the existing extension methods. I add them before writing the test so the scene can load.

The shop's confirmation popups are the awkward part. A bare button call is not enough, because the scene closes each popup through its fade tweens' On Finished. Each answer has to go in order: fade-in finished, the button, one frame, then fade-out finished. That order would be repeated at every popup, so I put it in one small static helper that returns the four script lines for a given button name. I keep it as plain lines rather than a method that drives the run, so it composes with run.Do like everything else. I would rather script the fades than change the popup to close instantly under test, because the test should follow the path the real scene takes.

The flow to pin: tap category 0101 and try on the first item in area 1, and the name label should read "おだんご". Then add area 0's first item, open the buy window, and check the cart shows a batch of "3" and a price of "640". Ticking the item's check raises the notice that set-discount pricing no longer applies, which I accept. ExecBuy then needs one more OK. Afterwards the window should show "500", a popup should point the player to the closet, and the wallet total (free plus paid) should be 730. Ownership matters as well as the charge. Of "010103", "020103" and "030202", the unticked first should have count 0 and the other two count 1. I read these from OwnedAvatarItems, treating a missing entry as 0, with a LINQ Select, so I need System.Linq.

For the edge case, I dismiss the closet popup, switch to category 1101, and take the first item of the cloned area 1. Buying it should show "所持ジェムが不足しています。". After OK, View_GemBuyPop(Clone) should appear. The gem total must still be 730, which shows a failed purchase takes nothing.